The hero panel is still wired to the old event IDs for hero level-up and home building info: GameEvent.EventId.LEVELUP_HERO and GameEvent.EventId.HOME_BUILDING_INFO. The rest of the UI is moving to the named event constants that now sit directly on GameEvent. This panel should listen to those same events. Otherwise it can miss refreshes when a hero levels up or when building data arrives.

Right now the panel subscribes handlers to four things. Two of them are GameEvent.EventId.REFRESH_HERO_LIST and HERO_STRENGTHEN, and the others are LEVELUP_HERO and HOME_BUILDING_INFO. HOME_BUILDING_INFO feeds RefreshMsgData, not RefreshData. The same IDs are unsubscribed in OnDestroy. Other panels that share this pattern are switching to members directly on GameEvent. Examples are HeroLevelUp, UpdateHomeBuildingDataMsg and UpdateHomeTotemMsg. The main home panel now listens to UpdateHomeBuildingDataMsg for building refreshes. If this panel keeps the old enum values, its refresh probably stops being triggered once publishers raise the new IDs.

I'll replace only LEVELUP_HERO with GameEvent.HeroLevelUp and HOME_BUILDING_INFO with GameEvent.UpdateHomeBuildingDataMsg. REFRESH_HERO_LIST and HERO_STRENGTHEN stay as they are, as the other converted panels do. The Subscribe and Unsubscribe calls must change together. If one changes without the other, a handler is left registered and can be called after the panel is destroyed. The publishers of level-up and building data still need a look to confirm they raise these new IDs. A test should open the panel, fire HeroLevelUp and UpdateHomeBuildingDataMsg, and check that RefreshData and RefreshMsgData each run. After the panel is destroyed, neither handler should fire.